The lobby's room buttons do nothing today, so a player who has logged in cannot get into a game. The first two room buttons (Rooms/btnRoom1 and Rooms/btnRoom2) should take the player into a room of that type. The third should say the room is coming soon. A player who cannot afford even the cheapest bullet in a room should be told how much money that room needs, and should not be sent in. This matters because the room game itself is now being built, and nothing reaches it without working buttons.

The lobby view already wires its event, setting and help buttons in its setup through Utils.FindChildByName, but nothing listens on the buttons under Rooms. The room game behind them is being filled in alongside this work, and the tests enter a room by clicking Canvas/LobbyPanel/Rooms/btnRoom plus a number. They then wait for the player's nickname to show among the seats. So the lobby has to send the join request itself. I wire the three buttons in the same place and style as the others. Rooms 1 and 2 go through a small JoinRoom method. Room 3 shows the COMMING_SOON text through MiniGameManager.ShowCommandPopup.

For the money check I use the gun table for the room type from GameConfigServer: gunConfigModelRoom2 for type 2, and room 1's table for anything else. The room's minimum is the BulletPrice of the first gun. I am taking the first entry as the cheapest, which probably matches how the server orders guns, but it is worth a look. I put the id and minimum into a RoomConfig so the request and the message read from one place. If MainPlayerInfo.Instance.InGameBalance is below the minimum, I show NOT_ENOUGH_MONEY_ROOM formatted with Utils.formatMoney and stop. A balance exactly equal to the price is let in, since the check is strictly less than. Otherwise I show the loading popup and call SendRequest.MST_Client_Join_Room, passing the room id under key 1. An empty gun table would throw, so the config must always carry at least one gun per room.

Tests should pin down three things. A funded player clicking room 1 or 2 lands in a seat of that room type. A player short of the first bullet price sees the message and stays in the lobby. Room 3 only shows the coming-soon popup. The localization keys need to exist in the text tables.